This generated file declares a `bbinfo` class, a menu bar holding an "Info" menu with a "&Sobre" item and two empty toolbar buttons. It looks unused here and clutters the GeneXus Windows output. It should go, while everything else in the file still builds and behaves as before.

Right now `bbinfo` extends `GXWinMenuBar` and has two constructors, one taking `GXWorkpanel` and one taking `Object`. Its `initMenuBar` builds the "Info" menu through `UIFactory.getMenu` and adds an "&Sobre" entry bound to "gx_about", plus two toolbar buttons with empty labels. `menuActionPerformed` always returns false and `initialize` is empty, so the class handles nothing on its own. I plan to delete the whole class rather than trim it. Keeping an empty subclass would still leave dead code, and the file's other classes, such as `pserialgc_wrapper`, probably do not depend on it.

Before deleting, I need to search the project for `new bbinfo` and for any menu-bar lookup by that name, since a workpanel may still build it. Other files are also changing their `using` lines for `GeneXus.Data` and `GeneXus.Data.NTier.ADO` in the same change, so the verification is a clean compile. A test should confirm the affected panels still open, and, if the about entry is meant to appear, that it still does.